The tap handlers on the site and country list pages are both named TeamListView_ItemTapped, which is misleading. Neither list shows teams, so readers misjudge what each handler does. Give each handler, and the country page's local list and item variables, names that match the list they serve. Behaviour must not change.

On the site page, SiteListView hooks its ItemTapped event to a method called TeamListView_ItemTapped. It detaches the handler before attaching it, so reloading the page leaves only one handler. The country page hooks CountryListView the same way but only attaches, once in its constructor, without detaching first: its handler is also named TeamListView_ItemTapped, the item list it builds is called listTeam, and the selected row is held in a variable called team before its Id goes into initViewModel.CountryID. The cause is probably names copied from an earlier team list. The rows reuse TeamItemViewModel, and on the site page the site id really does double as the team id, which feeds the confusion.

I'll rename the handlers SiteListView_ItemTapped and CountryListView_ItemTapped. On the country page the locals become countryItems and country, and I'll fold the per-country temporaries into one Add call. TeamItemViewModel keeps its name because other code probably depends on it. On the site page the -= and += must use the same new name, or a reload would stack handlers. Any XAML that references the old handler names still needs a check. This is a pure rename, so a test should only confirm that tapping a row still navigates, and that repeated loads fire a single handler.